Editing a schedule day and dropping one of its hours does not actually remove that hour: it stays in the database as an orphan, still tied to its exercises and calendar events. Separately, any teacher can currently edit or delete an exercise share that another teacher created, and editing a share overwrites who created it. An exercise that is unticked in the share form also stays shared. The wanted outcome: dropped hours are really gone, only a share's creator can change or remove it, the creator is preserved, and unticked exercises leave the share.

In the schedule-day edit, the hours not in selectedHours are collected and only removed from scheduleDay.ScheduleDaysHours. That detaches them from the collection but never deletes the rows, so a later lookup by ScheduleDaysHourID still finds them. Before deleting an hour I need to release what hangs off it: its Exercises collection is a link to shared exercises, so I clear it rather than delete the exercises, and its hopscotch_Schedule_Events rows belong to it, so I delete each one through _repository. Then I remove it from the day and delete it. I copy the event collection with ToList before looping so deletes don't disturb the enumeration.

For shares, EditShare and DeleteShare load the ShareExercises by ID alone and act on it whatever the teacher. I compare share.CreatedBy with teacher.UserID and return null on a mismatch, which follows the existing early-return style when there is no teacher. EditShare also assigns CreatedBy = teacher.UserID on every save, which would rewrite ownership and make a creator check meaningless afterwards, so that becomes UpdateBy. In the exercise loop an existing link is kept when any model exercise has the same ID, even if the form marks it as not shared; I add the IsShared condition so unticked ones are deleted along with their file links.

Tests should check that a dropped hour no longer loads from a fresh repository, and that a second teacher's EditShare and DeleteShare leave the share's name, DelFlg and exercise count untouched. The calendar controller gets similar per-teacher checks in the same pass.